The example program's xlsx path stops after gathering workbook information. It prints page count, size and bit depth, then frees the filter data, and it never renders a page. I want it to render the requested page into a bitmap and report the result code and the bitmap's dimensions. That way the example shows the whole host flow and not just the info pass. It should also be able to render straight from the file without the info pass, the way a host that does not keep the filter data would. Both paths need exercising, because hosts use both.

Today RunXlsx hooks the domain and fills an _XLSXOPTIONS block with the page number, resolution and load flags. It then calls GetInformation with an _INFODISPATCH and a NativeFilterData, prints the result, returns 1 on failure, and frees the filter data. Nothing is ever drawn, so the module's LoadFile entry point is never reached from the example. The usage line lists only the page number, --remove-printer-part and --all-pages.

The module's LoadFile takes a load dispatch, the file name, the options, an output _BITMAPHANDLE, a flag saying whether to use the dispatch's engine, and an optional NativeFilterData pointer. When that pointer is null it opens the file itself, loads the workbook and closes it afterwards. Otherwise it rebuilds the workbook from the filter data. The example should call it in both modes. I'll add a --from-file switch, found the same way as the other switches with Array.IndexOf, and pass it into RunXlsx. Without the switch, the info pass runs as now and its filter data goes to LoadFile. With it, GetInformation is skipped and LoadFile gets null. I'll also update the usage line.

The dispatch-engine flag goes in as 0. The example has no engine of its own, so LoadFile makes one on the bitmap and destroys it afterwards. After the call I'll print the return code and the bitmap's Width, Height and BitsPerPixel, then free the bitmap with HostKernel.L_FreeBitmap. That call runs whatever LoadFile returns. I'm relying on the bitmap starting as default and L_FreeBitmap coping with one that was never sized, which probably holds and is worth confirming.

FreeFilterData has to run after LoadFile, since LoadFile still reads the filter data. It only applies when the info pass ran. With --from-file the filter data stays default and must not be freed. That's why the free moves into a guarded block after the load. The width, height, totalPages and bitsPerPixel locals are assigned only in the info branch. They are still read only inside that branch, so definite assignment holds. `ret` becomes a shared local assigned on both paths.

The example exits early only when GetInformation fails, and a LoadFile failure is just printed. I'll leave it that way. The point is to show what the host sees, and a -9 from an out-of-range page is useful output. The tests drive the same entry through a Render helper. They should cover both modes with the same options and check that the bitmap sizes agree and that an out-of-range page returns -9. With --all-pages, the page number should pick across sheets.